The store wrapper class and the Facebook wrapper class carry names, BrimeDor and ZalteLin, that say nothing about what they do. Anyone reading SubmitQuestionTab, LocalDB, UserHandler or SpecialQuestionHandler has to look up each one to learn that the first handles purchases, currency and inventory events and the second handles Facebook login and app requests. I want both classes renamed to descriptive names, StoreHandler and FacebookHandler, and every caller updated to match. Behaviour must stay exactly the same. The goal is a codebase where a call site tells the reader what it does.

Today SubmitQuestionTab subscribes in Start and unsubscribes in OnDestroy through BrimeDor.OnInventoryItemsChange, with a handler named BrimeDor_OnInventoryItemsChange. That handler copies items.BuyableWriteQuestion into m_BuyableButton.CellItem. The submit flow reads ACEMonoSingleton<ZalteLin>.Instance.IsLoggedIn to pick between the case1 and case2 dialog text. It calls PerformFBRequiredAction on the same singleton when the user accepts, and it finally pays through BrimeDor.Buy. The logic is fine. The only problem is that the two class names hide their purpose.

I'm renaming the store class to StoreHandler and the Facebook class to FacebookHandler. That matches the names already used around them: UserHandler, SpecialQuestionHandler, WIAdHandler. Inside the renamed store class I also update its self-references through ACEMonoSingleton<...>.Instance, and the text of the Buy() error log, so the message names the right class. I could have added aliases or kept the old types as thin wrappers, but that leaves two names for one thing. A plain rename that the compiler checks everywhere is cleaner. I'm also renaming the local event handler to StoreHandler_OnInventoryItemsChange so it follows the usual Source_Event pattern. It has to change in all three places, the subscribe, the unsubscribe and the declaration, or the unsubscribe in OnDestroy would no longer match the subscription.

The callers that need updating are LocalDB, UserHandler and SpecialQuestionHandler. LocalDB uses Refresh, the BuyableSpecialOffer check, GiveCurrency, and the inventory and Facebook login event subscriptions. UserHandler uses OnInventoryBalanceChange and OnFacebookLoginSucceed. SpecialQuestionHandler uses GiveCurrency in every reward branch, plus MakeAppRequest. Probably the Facebook class's own file also needs its declaration and any self-references renamed. Since these are MonoBehaviours, the file names have to match the class names for Unity. I also need to check whether scenes or prefabs refer to these components. If moving the files changes their script GUIDs, attached components could lose their script and show as missing at runtime. That needs a look when I do the move.

Edge cases are few because nothing here changes logic. The static events keep their empty-delegate default initializers. The ACEMonoSingleton generic argument must be updated everywhere. A leftover reference to the old name would either fail to compile or, if both types somehow existed, create a second singleton instance. Any reflection, SendMessage or string lookup that uses the old names wouldn't be caught by the compiler, so I'll search the project for the plain strings "BrimeDor" and "ZalteLin".

For verification, the build has to compile cleanly with no remaining references to the old names. At runtime, a few paths should behave exactly as before. Opening the submit tab should update the buyable button when inventory changes. A logged-out user who hasn't created a question yet should see the case1 dialog and be sent through the Facebook login action. A logged-in user in the same situation should see the case2 dialog. A purchase through StoreHandler.Buy should still reach its success callback.